The Death Race script does nothing when the game loads it. It reads no settings or car definitions, builds no menus, listens to no keys or console commands, loads no races and never registers with the mods menu. When it starts, it should read its hotkeys and general options from settings.ini in the Death Race files folder, writing any missing entry back with its default so users can see and edit it. It should also read the car types, with their miniguns and rockets, from cars.ini, then offer the menus and races and announce itself to the mods menu.

The class declares a lot of state: the random generator, the native-call helper, the objects handler, lists for races, car types, drivers and rank, the menus, and the hotkey fields. It also has routines like waitForModMenuResponse and loadRaces. Nothing creates those objects or calls those routines, because DeathRace has no constructor. So the lists stay Nothing, no Tick or KeyDown handler is attached, and the mod never reaches bModOK. The fix is a constructor that does the whole startup in a sensible order.

For settings I'll use settingsGetString with bWriteDefault set. A fresh install then ends up with a complete settings.ini listing every hotkey and general option, rather than hiding defaults in code. The hotkeys (showMenu, switchGunMode, cancelRace, resetCar, releaseBackPart, ejectSeatPassenger, ejectSeatDriver, resetCarParts) go through Enum.Parse on Keys with ignoreCase, so "f9" and "F9" both work. The driver model, shoot animation set, crosshair TXD and texture are read the same way. The crosshair texture handle comes from LOAD_TXD and GET_TEXTURE, and screenCoef comes from the resolution.

Car types get their own routine, loadCarTypes, so the constructor stays readable. cars.ini uses numbered sections car_1, car_2 and so on. I stop at the first section whose model is empty, so a gap ends the list. Inside a section, miniguns are minigun_1_offsetBase, minigun_1_baseModel and so on, and rockets are rocket_1_offset, rocket_1_model and so on. Each list also stops at the first missing offset key. I could require explicit counts instead, but numbered keys that stop at the first missing one are easier to hand-edit. Where a minigun or rocket key other than an offset is missing, I pass the current field value as the default, either to ReadINI or to stringToInt32, stringToDouble or StringToBoolean. That way the class defaults survive. The car's display name falls back to the section name. backPartVisibleWhenIdle defaults to False explicitly.

Order matters. loadCarTypes has to run before mCarsList is filled, because each car becomes a menu item that carries the DR_Vehicle as its variable. mRaces must exist before loadRaces, which probably fills it. The handlers and the BindScriptCommand bindings for "added", "open" and "close" must be in place before waitForModMenuResponse, since the reply comes through "added". bModOK is set last. The race editor items name, laps, drivers and traffic take typed text, so I mark them with bTextImput after adding them.

Two small cleanups go along with this. loadRaces creates ".\scripts\Death Race files" but then lists ".\Scripts\Death Race files\". Windows paths ignore case, so this probably works, but I'll use one spelling everywhere, matching the new settings and cars paths. The explicit Imports System is redundant if the project imports System at project level, which I should confirm before dropping it.

Tests should check the following. A missing settings.ini gets created with all the hotkey and general keys at their defaults. Lowercase or differently cased hotkey names parse. A cars.ini with car_1 and car_2 but no car_3 model yields exactly two types. A car with minigun_1 and minigun_2 offsets but no minigun_3 gets two miniguns. Unset minigun and rocket fields keep the class defaults. Section and key lookups ignore case. The Cars menu lists one entry per car type, in file order.